The Metalmaster job builder still refers to the old layer operation names and old block kind names. After the layer model moved to the Cut and Engrave operations, it needs to match them again so that fibre jobs build and validate layers as before.

Right now the builder tags the light-enable block as Preview when redLight is set and as Fire otherwise. It also rejects any layer whose Mode is not Line or FillAndLine, or whose fibre settings fail IsValid, or whose passes fall outside 1 to 99, or whose fibre power and speed differ from the layer's own values. The shared layer model now defaults to LayerMode.Cut, so the old member names no longer describe the operations. I'm treating this as a one-to-one rename: Line becomes Cut and FillAndLine becomes Engrave, so that the accepted set stays the same. I'm also renaming the block kinds to PreviewOutputOn and MarkGateOn so they say what the block does. The register writes under each kind stay the same.

The "Only line modes" comment still names the old modes and probably needs new wording. I also still need to check the other users of MetalmasterJobBlockKind and LayerMode. A test should confirm that Cut and Engrave layers pass, that any other mode raises the InvalidDataException, and that redLight picks the preview kind.